The stick figure's six animations (idle, run, jump, fall, spawn and exit) are built by copying the same frame and timing setup into two places. Tuning the figure means editing both and keeping them in step. The setup should live in one place so both stay consistent.

This constructor builds the six animations by hand. It takes rows from GlobalAssets.stickManSpriteSheet and uses the separate spawn and exit sheets, each with its own frame count, frame time and looping flag. The LoadContent method in another class builds exactly the same six with the same arguments, only under different field names (idleAnimation, sprinting, jumpAscending, jumpDescending, exitAnimation). I want one static factory on StickmanAnimation that returns the six in a fixed order, and both callers should unpack that result. Each caller still gets its own fresh instances, so neither shares animation state with the other. I keep the callers' field names as they are rather than renaming them.

The risk is the ordering. Index 0 through 5 has to map to idle, run, jump, fall, spawn and exit in both places, and the doc comment should say so. A test should check that each slot has the expected frame count, frame time and looping flag, and that two calls return distinct objects.